When a profile shows an NFT avatar image, the panel type is set to the generic avatar kind, not an NFT-specific one. The frame and image therefore probably fail to get the NFT treatment. NFT images should select the NFT panel type, and other images should keep using the basic type.

In this class, the panel type is worked out in two places. One is the refresh path that recomputes it from the stored _imageName. The other is the setter that takes a nickname, an imageName and a membershipType. Both call GlobalFunction.IsNftAvatarImage and map a true result to EAvatarPanelType.avatar, and anything else to basic. The comments say SetFrame and the image both depend on _avatarType. So an NFT image probably ends up with the wrong frame and image handling whenever the enum has a separate nft member, which the fix assumes it does. The fix is to map the true branch to EAvatarPanelType.nft in both places. The basic fallback and the call order stay the same: SetFrame still runs before the image.

I still need to check whether any code switches on EAvatarPanelType.avatar and expects NFT images to land there. If the avatar case is now unused, it may be dead. A test should cover both paths. For an NFT image name, the setter and the refresh should each leave _avatarType as nft and choose the NFT frame for a given grade. For a non-NFT name, both should leave it as basic. A refresh after the image changes from NFT to non-NFT should also switch the frame back to basic.